The retro backdrop's Pac-Man and Space Invaders scenes don't read as those games. The chomper and ghosts slide along three fixed segments once and then disappear. The invaders walk a set path relative to the ball, head for it, and vanish. There are no pellets, no eating, no shooting and no sound, and neither scene ever returns. I want each to play as a short, recognisable vignette that repeats after a random pause: a maze chase with pellets and ghosts turning on a power pellet, and a marching invasion being shot down. The scenes are the point of the retro backdrop.

Right now `Chase` waits out its delay, then drives the whole canvas through three hard-coded (dx, dy) segments with `Walk` at `GameViewModel.RoadSpeed`. At the end it sets opacity to 0 and stops. `Invade` does the same kind of thing: it walks the invasion canvas through `PackPlaces` offset by `MarchAt(beat)`, measured from the ball's position. It finishes by walking toward the ball and fades after two seconds. Both schedule themselves once, with `After(..., false)`, and nothing reschedules them. So each scene is a single moving blob that plays once and never tells its story.

I'll stop moving the container and animate the pieces inside it. For the chase I take a path from `MazeRun(12, 6, 48, 160)` and measure its length. The chomper's position follows one rule: forward at `ChompSpeed` until `turned = length / ChompSpeed`, then back along the path. Each ghost sits `GhostGap * (ghost + 1)` behind it. After `turned` the ghosts flee at half speed, and the time each is caught follows from that. I cap the catch distance with `Math.Min(..., length)` so a ghost is never chased past the start. Pellets sit every 16 along the run, and the last one is drawn larger as the power pellet. Each pellet's opacity steps to 0 at `s / ChompSpeed`, the moment the chomper reaches it. The ghost's last child, probably its frightened look, steps on at `turned`. The ghost itself steps out when caught, with a Munch sound. I considered keeping the `Walk` chain, but it can only move the whole canvas. Timing pellets and catches against one closed-form position works better.

For the invasion I place the canvas at a random spot inside `_gameVm.CameraView`, or the screen size when that is null. The `Math.Max` bounds keep the range valid when the view is smaller than the 208 by 180 formation. Ten invaders in two rows step through `MarchAt` on a half-second beat and swap between the two `InvaderFrames` each step. I pick four invaders to shoot, each with a time from `payday`. From that time I work out which march step it is on, clamped to step 23, and a bolt travel time from the cannon line at 150. The bolt, the Laser and Zapped sounds, the burst and the invader's disappearance all hang off those numbers. The cannon slides on a keyframe track from mid-row to under each target just before it fires. A final flash animation blinks the invasion and blanks it at `beat * DeerSpeed`. Its Completed handler re-calls `Invade` after a random pause.

Edge cases. If `MazeRun` finds no run, `Chase` retries in ten seconds instead of giving up. Each cycle clears the children and drops any leftover opacity animation with `BeginAnimation(OpacityProperty, null)`. Without that, the previous run's fade-out would hold the canvas at 0. The cannon keyframes clamp `payday - AirlinerSize` at zero. Consecutive shots still need to be spaced far enough apart, through `DiggerScale`, that the keyframe times stay in order. That needs a check.

Elsewhere, I need the `System.Windows.Media.Animation` and `IslandGolf.Services` usings. `SoundEffects.Kind` probably has to gain Munch, March, Laser and Zapped. Helpers like `Steps`, `Follow`, `Along`, `MakeChomper` and the shape constants need to exist or be checked. The other files are moving to `BirdBetween` for randomness, so I use it here too. The aurora also gets a per-tick update, `TickAurora`, with `FadeAurora` recording the tick at which thinning starts.

Tests should pin the timing numbers. Pellet disappear times should rise along the run, with exactly one large pellet at the end. Ghost catch times should be increasing and never later than `over`. Cannon keyframe times should not decrease. The invasion's start should always lie inside the view bounds, and both scenes should schedule another run when they finish.